If the extend dialog gets a factor of zero, or text that isn't a number, the selected figures collapse to nothing. Extending a box after typing "abc" leaves a figure with no width or height, which can no longer be seen or worked with. Every extend factor (both axes, horizontal only, vertical only) should stay strictly positive, so the selection always remains drawable.

In the extend dialog handling, the Extend, ExtendH and ExtendV cases read the factor with GetNumSng(.txtExtend.Text, 0, 10000). A lower bound of 0 admits a zero factor. Judging by the symptom, GetNumSng probably falls back to or clamps at the lower bound when the text doesn't parse, which I still need to confirm. Either way, a typo ends up scaling the figure's extent to zero on one or both axes. The other axis uses 100, which looks like a percentage meaning "unchanged", so the value really is a scale factor and 0 is never useful. The fix that fits the existing pattern is to raise the minimum to a small positive value, 0.001, in all three cases. I prefer this to adding separate rejection logic in the dialog. The MOVE case keeps its -10000 to 10000 range, because a zero offset there is harmless.

Because LW takes the same factor when cheExtendLW is checked, it now also can never be 0. The comment claiming that a factor of 0 leaves line widths alone stops being meaningful, so I'll trim it to just say that -1 means no thickening. A test should put "abc" in txtExtend on a drawn rectangle, run the extend command, and assert that the figure's U.X and V.Y are still greater than zero.